The same inline "list files and turn forward slashes into backslashes" expression is copied at every place that enumerates map or texture folders. It exists because Mono with MONO_IOMAP joins folder and file with a slash. This repetition should be consolidated into one shared helper so the workaround lives in one spot.

In this file, two places list the Maps folder for "*.ymp" files. Each one calls Directory.GetFiles and then runs a Select that replaces '/' with '\\'. The replacement is needed because, under Mono with MONO_IOMAP, the returned paths join the folder and file name with a slash. The name helpers used later only split on backslashes, so without it they would get the names wrong. The same expression also appears in the texture loading, skymap, and map rename/delete code elsewhere. Any future fix to the normalisation would have to be made in every one of those places.

I'll add a single public static listFiles(folder, pattern) on the editor class, and import System.Linq there. Making it static lets the skymap dialog call it as Editor.listFiles without an instance. Each call site then swaps in the helper without changing what it passes in. The resulting arrays stay exactly the same. Files that no longer use LINQ after the swap can drop their System.Linq import. A test should check that a path returned with a forward slash between folder and file comes back with only backslashes.